The reference properties on the invoice business object (Currency, IssuerAddress, ReceiverAddress, ReceiverAccount and VATSummary) cast the results of the shared property helpers back to their own type in both the getter and the setter. These casts repeat what the helpers already express through the field they are given, clutter otherwise uniform accessors, and make the class read as though the helpers hand back an untyped object. The accessors should be tidied so the helpers' results are assigned directly, with loading, assignment and ID tracking behaving exactly as they do now.

Each of these properties keeps a private backing field next to an ID in `_Attributes`. The getter calls `GetPropertyValue` with the property name, the current field and the ID, then stores and returns what comes back. The setter calls `SetProperty` with the old field, the new value, a `ref` to the ID slot in `_Attributes`, and either the value's own ID or `int.MinValue` when the value is null. In both directions the result is wrapped in an explicit cast such as `(Currency)`, `(Address)`, `(Account)` or `(VATSummary)`.

Because nothing outside this file changes, the casts can only go if the helpers already give back the type of the field they receive, most likely through a generic parameter inferred from the `_Currency`-style argument. I need to check the helper signatures before I start. If either one turns out to return `object`, removing the casts will not compile and this becomes a different task. My reading is that the casts are leftovers from before the helpers were typed, and that they now do nothing except hide that typing. The other route the code itself suggests is to write the type argument explicitly, as in `GetPropertyValue<Currency>(...)`. I prefer plain inference, because the backing field already names the type and writing it a second time would just be a cast in another form.

For the edge cases, null has to keep working. A cast from null to a reference type succeeds, so taking the casts away changes nothing for a null field or a null value, and the `(value != null) ? ... : int.MinValue` branch that feeds the ID stays as it is. The two `Address` properties share one type but use separate fields and ID slots, and inference keeps them apart because each call is given its own field. The arguments to the helpers stay the same, so lazy loading keyed by the property name and the ID updates through `ref _Attributes...` are untouched.

This is a cleanup, so the compiler is the main check. What a test should still cover is unchanged behaviour: for each of the five properties, getting it when only the ID is set loads the right object; setting an object updates the matching ID in `_Attributes`; and setting null stores `int.MinValue`. Other business classes probably cast the same way and could get the same treatment later, but this task covers only these accessors.